The periodic server report keeps running after it has been stopped or disabled. If a report is still being generated when the schedule is stopped, the handler then tries to re-arm the timer through a field that is already null or disposed. That either throws or brings a released timer back to life, so reports go out that should not.

Stopping the report schedule must be final, even in the middle of a report. Separately, when a report cannot be mailed, the log reason should say the send failed, not only that mail is unconfigured.

Today the Elapsed handler works through `_reportTimer` instead of the timer that raised the event. It calls `_reportTimer.Stop()` first. Then, in its finally block, it sets `_reportTimer.Interval` and calls `_reportTimer.Start()` after `GenerateAndSendReport` has been awaited. That await can be long. Meanwhile `Stop` may run: it stops and disposes the timer and sets the field to null. When the handler resumes, it either dereferences null or, if the service was restarted, re-arms whatever timer the field now holds. So a stopped schedule can come back, and a restarted one can end up armed twice.

My fix has two parts. First, the handler takes the timer from its sender and works only on that instance. Second, re-arming becomes conditional: under a lock that `Stop` also takes, the handler re-arms only if `_reportTimer` is still the same instance. `Stop` does its stop, dispose and null-out under the same lock. Because both the check-and-start and the tear-down sit inside the lock, there is no window where `Stop` disposes the timer between the handler's check and its `Start`.

I considered a plain null check without a lock, but that leaves exactly this window. I also considered an "enabled" flag, but that would not tell an old timer from a new one created by a later start. Comparing instances covers both cases. The first `Stop` at the top of the handler stays outside the lock, since stopping a timer that is already disposed is harmless.

Separately, `SendAlertEmail` now probably returns false when no recipient got the mail, and not only when mail is unconfigured; a test asserts false for a wrong receiver. So the exception message for the report should say that mail is unconfigured or sending failed, and the comment should say the report is saved in either case.

Tests should pin down three things. No report is sent or saved after `Stop` is called while a report is in flight. Restarting does not leave two armed timers. An undeliverable mail ends with the report being saved locally.